IBAN extraction from OCR text only ever considers the first place in the text that looks like the start of an IBAN. If that first candidate is a false positive, or its digits cannot be read, extraction gives up. This happens even when a valid IBAN appears later in the same text. Invoices and statements often contain stray text that looks like an IBAN prefix, so real IBANs are missed. Extraction should keep looking until it finds a candidate that validates.

Right now the method runs the first regex once. It takes the matched prefix and reads the country code from it. It looks up that country's length in SepaIBANSpec and subtracts 4. It then builds a second regex that allows optional spaces or tabs between digits and matches exactly that many digits after the prefix. If this second match fails, the method returns null. It never goes back to aMatch1 for another candidate, so one bad prefix early in the OCR output hides everything after it.

I plan to wrap the prefix-plus-tail logic in a loop that moves on with aMatch1.NextMatch(). The loop stops in two cases. The first is when the tail matches and the squeezed concatenation passes SepaIBAN.IsValid. The second is when there are no prefix candidates left. Checking validity inside the loop condition matters: a tail that merely has the right digit count but fails the checksum should not stop the search. I move sIBAN, nIndex and aMatch2 out of the loop so the code after it can still use the last attempt.

Edge cases: when the loop ends because candidates ran out, aMatch2 and sIBAN belong to the last attempt. The existing check for !aMatch2.Success still returns null. A last candidate whose tail matched but failed validation falls through, and I need to check that later code validates again instead of returning it. Because nIndex is recomputed per candidate, later offsets line up with the chosen prefix. Tests should cover a decoy prefix before a real IBAN, text whose only candidate fails the checksum, and a plain single valid IBAN.